The device information view reports how many users a terminal holds and how many it can take, but says nothing about fingerprint or face templates, so an administrator cannot tell when a clock is running out of template space. Fingerprint sensor sensitivity can be neither seen nor changed from the admin tool. The device layer underneath now describes device generations and web server modes differently, so the DNS2 write and the fallback web server mode need to follow it. A web server mode that cannot be read should show as unknown rather than as "none".

Today the info-gathering code reads the user totals and limits. Each read sits in its own try/catch, and a failed read sets the value to null, as MaximimUsers does. Nothing reads template capacity. The model class has no place for fingerprint or face totals or maximums, or for a sensor sensitivity. The settings side has setters for the 1:N fingerprint threshold. Each one runs on Task.Factory.StartNew, connects, writes, and disconnects in a finally. There is no setter for sensitivity.

For capacity I plan to follow the MaximimUsers pattern exactly, with one try/catch per value. One unsupported option then costs only that value. The maximums come from _Device.TemplateLimits, through FingerprintCount and FaceCount. The current totals are read with GetSysOption using "FPCount" and "FaceCount" and then parsed with int.Parse. A terminal without a face reader, or one that rejects the option, throws. The simulated terminal's tests show a DeviceException for an unknown option. A non-numeric reply also throws, from the parse. In both cases the value should end up null, and the UI shows null as "not available" rather than zero. That is why the new model properties are int? and not int.

Sensitivity is read from the "FPSensitivity" option. The raw integer is cast to ZKFingerprintSensorSensitivity and turned into the model's FingerprintSensorSensitivity through Mapper.FromZkEnum. A failure is swallowed like the neighbouring threshold read, so the property keeps its default. The new SetFingerprintSensorSensitivity mirrors SetFingerprintThreshold1toN: it connects, calls SetSysOption("FPSensitivity", …) with the integer of Mapper.ToZkEnum(sensitivity), and disconnects in finally. I could add dedicated getter and setter methods to the device layer instead. But the generic sys-option calls already exist and are enough. The Mapper overloads for this enum pair still need a look, and probably need adding. The method also has to go onto IDeviceDataService, and the view model and view that show the info need the new fields. An out-of-range integer from the terminal casts without error. What the mapper then does with it is unclear, and I should check that.

There are two smaller adjustments. The web server block builds its values with ExecuteInTry, and today it falls back to WebServerMode.None when GetWebServerMode fails. That reads as "web server off", which is wrong when we simply couldn't ask. The fallback should be WebServerMode.Unknow. The odd spelling is the enum member's name, so I use it as it is.

The DNS settings code writes DNS2 only when DeviceGeneration equals ZKDeviceGeneration.Second. Both places that do this, in the two network-settings paths, change to compare against ZKDeviceGeneration.ZKTechnologyNew, and the comment follows. The behaviour stays the same: DNS2 is skipped silently on other devices, not reported.

Tests should pin down a few cases. When the terminal returns a numeric "FPCount" or "FaceCount", the totals match it. When those options fail, the totals are null and the other info fields are still filled in. The maximums match TemplateLimits. The sensitivity setter writes the mapped integer, and a read gives back the same enum value, which I can check against the simulated terminal through the sys-option calls. A failed web server mode read should yield the unknown mode. DNS2 should be written only for a ZKTechnologyNew device.